When a list's columns are replicated, the step that copies a site column to the target no longer fits the list-column loop that calls it. The loop now works with site-field nodes looked up by `Name`, while this step still returns and tracks its own older field description. Audit entries for site columns skipped as duplicates are also filed under a general category instead of the site-fields one. The list cache refresh should be built from the target web. The goal is consistent duplicate detection, correct audit grouping, and a returned column that the caller can link to the list.

Right now `ReplicateFieldAsync` returns an `SPSchemaFieldInfo`. It checks for duplicates against `_replicatedSiteFields` by `InternalName`. It passes `_existingSiteFields` into `ReplicateSiteFieldsUsingSchema`, and it casts whatever comes back to `SPSchemaFieldInfo`. The caller in the list-column loop now declares `spfieldInfo` as a `SiteFieldNode`, tests `listFieldCollection.ContainsKey(spfieldInfo.Name)`, and hands the result to `ManageSiteFieldLink`. The two sides disagree on the type. The cast `as SPSchemaFieldInfo` would also quietly yield null if the schema path starts returning the node type, and a null is taken as "skipped or failed".

So I am moving the whole method onto `SiteFieldNode`. That covers the return type, the local `replicatedField`, both `replicated.Content as ...` casts after a successful schema replication, and the object built from the response navigator on the REST path. The duplicate check and the place that records a new column must use the same collection. Otherwise a column created through the REST path would not be caught the next time its internal name comes up. That collection is `bir`, which holds `SiteFieldNode` entries. The name is unclear to me, but it is what the rest of the replicator uses for replicated site fields. The check stays `StringComparison.InvariantCultureIgnoreCase`, now against `c.Name` rather than `InternalName`. I am assuming a node's `Name` carries the internal name, as the caller's `ContainsKey` use implies. That is worth confirming in `SiteFieldNode` itself.

I could keep the old type internally and convert at the boundary. That would mean maintaining two parallel caches of replicated fields, and a mapping that could drift. Using one type end to end is simpler and matches the caller.

`ReplicateSiteFieldsUsingSchema` should get `_listid` instead of `_existingSiteFields`. I still need to check that its signature accepts the list id in that position, and that its `Content` really is a `SiteFieldNode`. The list cache refresh should construct `SPListCache` from `targetWeb` rather than `_targetWebUrl`. That requires an overload taking the web object, or a variable that is a URL string under that name, so I need to check what `targetWeb` is in that scope. The duplicate audit entry should move from `CMLocal.Category` to `Resources.AuditCat_Site_Fields`, so skipped site columns appear with the other site-field entries. The status `Local.StatusCancelled` and the remark `Local.AuditColumnCancelled` stay as they are.

Some edge cases should keep working. A second column whose internal name differs only in case must still be audited as cancelled, reported as Ignored, and return null. A column that the schema path handles but whose content is not a node would still produce null after a "completed" state. That mismatch is existing behaviour, and I am not widening it. Cancellation handling at the top of the method does not change.

Tests should pin down four things. The first is that a successful replication returns a node whose `Name` matches the source internal name, so the caller links it exactly once. The second is that a repeated internal name with different casing yields null and one audit record under the site-fields category. The third is that a column added through the REST path is caught on the next duplicate check. The fourth is that the list cache rebuild still mounts and maps columns for the target list.